When a user opens the export save dialog and presses Cancel, the export still runs, using whatever file name the dialog holds, which is empty at this point. Cancelling should simply abandon the export, with no file written and no error from an empty path.

Right now the method builds a SaveFileDialog, clears FileName to an empty string, sets the three-entry filter and calls ShowDialog without looking at what it returns. Control then falls straight into the switch on FilterIndex, so a cancel goes on to an export branch with an empty FileName. That probably fails or writes somewhere unexpected, depending on what each branch does with the path. The fix is to check the result of ShowDialog and leave the method early unless it is DialogResult.OK. That is better than testing for an empty FileName, because the dialog result is the real signal of intent.

The FilterIndex switch and the filter ordering stay the same. Anything after the switch in this method will now be skipped on cancel, so that still needs a look in case it should run either way. A test should pin down that cancel produces no export call and that OK still dispatches by FilterIndex. That is hard to automate with a modal dialog, so it is probably a manual check.